The product selection control in ActionMan.Gui is confusing to read and maintain because its names do not match what they hold. The list that records the product family for each combo entry is named as though it held versions, and the constructor and fill method use singular parameter names for values that are comma-separated lists of families and versions. Anyone touching this code can easily mix up families and versions. The names should describe their contents accurately, with no change in behaviour.

Right now SelectProductControl keeps two parallel lists that stay index-aligned with the combo box items. installedVersions holds the version of each entry. installedProductVersions, despite its name, holds the product family: FillProducts adds productFamily to it. productsComboBox_SelectedIndexChanged then reads that list to set the "ProductFamily" variable. The same confusion shows up in the signatures. The constructor takes productVersion and FillProducts takes targetProductFamily, but both are comma-separated lists that get split on ',' inside FillProducts. The doc comment already talks about multiple families and versions, so the names disagree with both the comment and the behaviour.

My plan is to rename the field to installedProductFamilies and pluralize the two parameters, productVersions and targetProductFamilies. I'm choosing a rename rather than restructuring, for example into one list of family/version pairs, because that would touch more code and risk changing the index alignment the combo relies on. A rename leaves the iteration order exactly as it is: versions on the outside, families on the inside. It also leaves the "Product not installed" exception when nothing is found and the variables written on selection unchanged.

Every use of the field needs updating: where FillProducts adds to it, the empty-count check, and the selection handler. The field is private, and parameter names only matter to callers that pass them by name, so other code probably needs no change, though a quick search for named arguments is worthwhile. A test could fill the control with "A,B" and "1,2" against stubbed installs. It should check that selecting an entry sets ProductFamily and ProductVersion to the matching pair, just as it did before.